The chest's movement logic uses a private method called `temp` to start the run toward its next path point. It is called on initialisation and also passed as the completion callback when a run finishes. The name says nothing about what the method does, so the path-following loop is hard to follow. A local variable in the chest-death handler is named as if it held an array, though it holds a single resources amount. Both names should describe what they hold or do. Behaviour must not change.

The private method `temp` checks whether `coroutine_RunToNextPoint` is already set and then starts the run toward the next point. It is used in two places. One is the init path, right after `SetPosition(pos)` and before the handler subscription to `event_GameTimeScaleChanged`. The other is as the callback `this.temp` handed to `StartRunToObject` once `curPath` has been built with `GetPathToPoint(nextPnt)`. That second use makes the loop recursive through a callback. A reader tracing why the chest keeps moving has to open the method body, because the name gives no hint. I'm renaming it `StartRunToNextPoint` to match the coroutine field it manages.

The method is private and passed as a method group, so only those two references need updating. The compiler will catch any I miss. I'm not changing its body or its access level, and I'm not turning the callback into a lambda, because that would hide the same problem.

In the die handler, `resourceArray` is a `ResourcesAmount` instance whose `food`, `gem`, `stone` and `wood` fields are set with `Random.Range(3, 7)`. I'm renaming it to `resources`. The call to `Player.I.AddResources` with the chest's position and the later `DeInit(true, 0f)` stay the same.

This is a pure rename, so there is no new behaviour to test. A quick play check should confirm that chests still walk their path point to point and still drop resources when they die.